When a player switches characters, the summoned companion stays with the next character, but its stat buff does not. The new character loses the bonus, for example the pet's Magic Find. The buff should apply again whenever a player appears, so that switching characters keeps the companion's benefit.

Right now Update keeps retrying while player is null by reading PlayerController.Instance, since the player may spawn after the pet. Once a player shows up, Update only follows it. ApplyBuff runs in the summon path but not when the reference is picked up again. So after a character switch, the new PlayerController never gets the buff, even though Kind is still set. The fix is to call ApplyBuff(Kind) at the moment player goes from null to non-null, when Kind isn't None. I'd rather do that than hook into the character-select flow, because it also covers the player spawning late. I still need to check that ApplyBuff doesn't stack when it's applied twice to the same stats.

While I'm in this file, two smaller things. Setting transform.position while a NavMeshAgent is on the mesh gets fought by the agent, so on summon I also call Warp when agent.isOnNavMesh. In BuildVisual, testing r.material creates a material instance just for a null check, so I use sharedMaterial instead. The test should summon a companion on the second slot, switch to the first slot, and assert that PlayerController.Instance.Stats.MagicFind equals 20.